The shared enums have been renamed, and the measurement unit converter no longer builds. It still refers to MeasurementUnit.Default, but the unit enum's "no unit" member is now MeasurementUnit.None. The converter should use the new name and behave as before: a None target keeps the source unit, and None on either side passes values through unchanged.

The converter treats the "no unit" member specially in three places. The data-point overload treats it as a target that means keep the source unit, so toUnit becomes fromUnit. The scalar path returns the value unchanged when that member is on either side. The enumerable overload resets convertTo to convertFrom, and its comment says the input enumerable then comes back as it is. All three still name Default. The other renames in this batch, such as Kph to KilometersPerHour and ProtocolPlanType.Undefined to None, suggest the enum member was probably renamed to None rather than removed.

I could add Default back to the enum as an alias, but that would leave two names for one value while the rest of the code moves to the new names. So I point these three checks and their comments at None and keep the logic as it is. I still need to check for other uses of Default in this project, and confirm that None still has no scale. Tests should cover three cases: a None target returns the data unchanged, None as source or target returns a scalar unchanged, and the enumerable overload with a None target gives back the input enumerable.